When I pick a company in the trip dialog and then switch the trip's end to Elsewhere before the road distances come back, the late answers still fill in the kilometres. Those figures no longer match the trip. Stale distances should be dropped, and choosing the company end again should bring fresh ones.

As I read it, picking a company in the trip dialog starts a road-distance lookup, and its answers are written into the km fields whenever they arrive. Nothing probably checks that the trip's end is still the one they were asked for. So if the end radio group moves to Elsewhere (index 2) while the lookup is in flight, the old distances still land. My plan is to have each answer confirm, when it arrives, that the dialog's end and places still match what was asked, and to discard it otherwise. I prefer this to trying to cancel the request, because an answer can already be queued on the UI thread by the time the user clicks.

The test should reproduce the race exactly. After "Add and start another", I hook pickers[1].Picked so the end switches to Elsewhere in the same moment the pick happens, then pick Menlyn. I assert that no km value becomes positive within 1000 ms of pumping. Then I set the end back to index 1 and assert that every distance fills in. That proves the stale answers were dropped and that a fresh lookup runs.